When terminating inactive staff with termination type "TOIS", the leave processing that should follow for each terminated employee does not happen for the employees just processed. Separately, re-using the inactive-staff data held in session can fail on a later postback. TOIS terminations need to run leave processing for every employee collected for termination, and repeated use of the session data must keep working.

After TerminateInactiveStaff is called with lstEmployeeNN, the comment says the grid is cleared, yet the TOIS branch still walks gvInActiveStaff.Rows and pulls lblEmpCode out of each row. If the grid really is empty by then, the loop body never runs and no employee gets leave computed through the leave module or the leave engine. The employees that matter are already in lstEmployeeNN, so I loop over that list instead. Rather than rewrite every later use of lblEmpCode in the loop, I build a fresh Label per iteration and set its Text to lstEmployeeNN[i].EMP_NO. That keeps the existing body working, probably only through lblEmpCode.Text, which I still need to confirm. I also update the comment so it says the loop runs over the collected employees.

The second problem is with the DataTable stored under Session["lorrevex_inactive_staff"]. It is added straight into ds. A DataTable can belong to only one DataSet, so the next time the same session table is added to a new DataSet it throws. Adding dt.Copy() avoids that and leaves the session copy untouched. Tests should check that a TOIS run processes leave for every employee in lstEmployeeNN, and that two postbacks in a row that read the session table both succeed.